The channel-parameter view model and its neighbouring classes are hard to read because of misspelled and meaningless local names: a parameter spelled "selcted", locals like moduleId2, tmp, count and flag, and a loop variable leafitem next to a local leafItem in the same scope. A related control and the leaf and group item view models have the same problems (a "clossButtonVisible" constructor parameter, locals named parent1 and parent2). Please tidy the naming so the code says what it means, with no change to behaviour, so later fixes to the persistence-channel logic are easier to review.

The view model builds a tree of group and leaf parameter items and keeps checked leaves per module in _selectedCollection. It works, but several names hide intent. In the block that creates a persistence sub-group, the group's module id sits in moduleId2, as if a first one existed. GetNumericPrefix splits a name on ':' into tmp and parses it into count, though the value is a number prefix, not a count. The loop that decides whether a parent should be unchecked uses a bare flag that is true only when no leaf or group child has State set. In UpdatePersistenceGroup the loop variable leafitem differs from the cast result leafItem only by case, which makes the body easy to misread.

This is a readability pass, not a bug fix, so I keep every expression, condition and call order the same and change only names. moduleId2 becomes groupModuleId because it is groupItem.ModuleId and feeds FindGroupItemInModule, OnGetChannelName and the GroupParameterItemViewModel constructor. In GetNumericPrefix, tmp becomes prefix and count becomes number; the -1 fallback for a non-numeric prefix stays. flag becomes noneChecked, which reads correctly with the early break and the final assignment of parentItem.State to false. In the persistence loop I rename the untyped loop variable to child so leafItem names only the cast leaf.

Two spots create a Dictionary<string, LeafParameterItemViewModel> in a local (itemDict in one, dict in the other) only to store it in _selectedCollection[moduleId] on the next line. I inline the construction into the assignment. The one worth care is the second: that method also declares an IDictionary local called itemDict and later reads it from _selectedCollection[moduleId], so dropping the temporary leaves one itemDict, assigned after the existence check. The first spot probably has no later use of its temporary, but I still need to confirm nothing else in that scope reads it.

The parameter spelled selctedPersistenceChannel on OnGroupItemChecked and UpdatePersistenceGroup becomes selectedPersistenceChannel. These are public methods, so a caller passing the argument by name would break. I need to search the solution for named-argument uses before renaming. The doc comment on OnGroupItemChecked says the list is never read, so there the rename touches only the signature. In UpdatePersistenceGroup the list is read through IndexOf on each leaf's PersistenceIndex, and that use must be updated as well.

The same spelling problem reaches the control that owns the list. Its private ArrayList field, its constructor that seeds "0" and "1", the check handler that adds or removes indices, and the helper that calls UpdatePersistenceGroup should all use the corrected spelling so the name matches end to end. In the item view models, LeafParameterItemViewModel's clossButtonVisible constructor parameter becomes closeButtonVisible, and its backing field _isPersistenceIndex, which holds an index and not a boolean, becomes _persistenceIndex behind the unchanged PersistenceIndex property. In the group item's removal code, parent1 and parent2 become parentController and parentGroup after the casts they hold. None of these are public except the constructor parameter, which carries the same named-argument risk.

There is nothing new to test. Existing behaviour should still hold. GetNumericPrefix should return the parsed number for "12:foo" and -1 for a name without a numeric prefix. UpdatePersistenceGroup should still check leaves whose PersistenceIndex is in the list and uncheck those that are not, only in checked persistence groups. A parent should still be unchecked only when no child is checked. A build of the whole solution is the main check, since it catches any missed rename or named-argument caller.